The UI control tests carry their own private wrapper for placing a control on the test canvas, which adds the control through the shared App harness and then draws an extra frame. The harness is the single place that should decide how a control is added and laid out, so this local copy duplicates it and risks drifting from it. The tests should place controls through the harness directly, with unchanged behaviour and results. A doc comment that refers to an example's FruitList rows is also stale and should just describe the list.

Right now the test class defines a private static generic Add<T> that takes a control and a Rectangle, calls App.Add(control, frame), then App.Canvas.Draw(), and returns the control. Its summary says the drawn frame is what lays the control out. Every test that needs a control on screen goes through it: the StringList in the scrolling test, the tab control, FNVerticalMultiSwitch, FNCheckbox, FNBadge, the help view, the FNButton under the modal dialog, and the button, switch and slider in the basic input test.

The helper only makes sense if the harness's own add does less than the tests need, meaning no returned control or no layout. I expect App.Add already returns the control it is given, typed as the caller's type, and already makes sure it is laid out. That is probably why the wrapper is now redundant. Before I remove it I need to confirm both points in App. If App.Add returns void or a base type, the `var x = App.Add(...)` call sites will not compile or will lose members like ShownRows's FNList, IndexChanged, Checked and On. If it does not draw, the first assertions after each add will read stale layout: ShownRows expecting five rows, a.Visible on the tabs, badge.Width before the text change, and the pixel check on the switch.

I could keep a thin local wrapper and just drop the Draw, or rename it. But any local wrapper is still a second definition of "add to the test canvas" that can diverge from the harness, and it hides from readers that these tests use the same path as other UI tests. Calling App.Add directly is the same amount of code at each call site, so the wrapper buys nothing. The extra Draw also changes nothing I want to assert, because layout should come from the harness.

There are a few edge cases to check. The badge is added with a zero-size Rectangle and its width is read right away, so its autosizing has to happen during the harness's add, not on a later frame. The tabs and the help view are added without using the return value, which works either way. In the dialog test the FNButton is created inside a try. Removing the helper changes nothing about cleanup there, but the button still has to be laid out before Tap(App.Center(under)) so its centre is correct. Some tests also call Refresh after changing state, for example badge.Refresh(). Those calls stay because they cover later changes, not the first layout.

Besides replacing every call site, I also want to fix the StringList summary. Its note about the example's FruitList rows being labels that take no touches explains a choice relative to code the reader may not have in mind. The class stands on its own as a list of strings in FNStringListRows, so the summary should say just that. Nothing else in the file depends on the helper, since it is private.

There is no new behaviour to pin down. The existing assertions are the check, and they should pass unchanged. The first-frame assertions matter most: five rows shown at 40 px rows in a 200 px list, the first tab visible and the second hidden, the badge's narrow width growing after the text change, and the switch's on-colour pixel. If any of these fails, the harness's add is not laying controls out and the extra draw was hiding it. I would then fix that in App rather than bring the wrapper back.